The near-zero check that is used all over the codebase goes by the unclear name XVuG.cVuv in the tVuE namespace. Readers cannot tell what a call like cVuv(d, 1e-05) means without opening its definition. Every caller should instead use a readable, descriptively named zero-with-tolerance check, with exactly the same behaviour as today.

In this file the notch/inset handling calls XVuG.cVuv(d, 1e-05) in two places. It decides whether the inset is effectively zero. If so, the handle uses bubble.Left/Right scaled by c.Width, or bubble.Top/Bottom scaled by c.Height, and skips the notch-based widening. Comments near many other call sites show that the helper means "within tolerance of zero". The name says none of that. I want the call to read as NumericExtensions.IsZero from Utilities.Numerics.

The behaviour must not change. Both sites here keep the 1e-05 tolerance and keep their branch structure. This is a rename across the whole codebase, so other callers have to move too. Files that already import the namespace can switch their using to Utilities.Numerics. Fully qualified calls like tVuE.XVuG.cVuv should become global::Utilities.Numerics.NumericExtensions.IsZero, so there is no clash with local names such as the Polynomial.IsZero method.

I'd leave the tolerances as literals rather than unify them, since call sites write 1e-5, 1E-05 and 0.00001 inconsistently. The bigger risk is a boundary mismatch. I still need to check that the new method compares exactly as cVuv did, strict or inclusive, and uses the absolute value. Tests should pin down values just inside and just outside 1e-05, plus negative values.